Code under the Torvoza.Galtenix namespaces that calls helpers such as FromExcelToString, FromExcelToInt or ArrayMerge through Library.Functions can resolve to the wrong place or fail to compile. These calls must always reach the top-level Library helpers so the Excel room import keeps working.

In this dialog, the room-ID lookup reads the actual, function or user number column with Library.Functions.FromExcelToString. The file sits in namespace Torvoza.Galtenix.VO.Dialogs. The project also has a Torvoza.Galtenix.Library namespace, and C# looks for "Library" in the enclosing namespaces before the global one. So the bare name probably binds to Torvoza.Galtenix.Library instead of the top-level Library, and either the build fails or the call goes to the wrong type. Renaming that namespace would also work, but it would ripple through many unrelated files. Adding a using alias per file would spread yet another name for the same thing.

My fix is to qualify the three calls with global::Library.Functions so they can never be shadowed. The same fix applies to every other qualified call and to every static import or Lib alias across the solution. Top-level using directives probably resolve fine already. Still, I'll qualify them too so that moving a directive inside a namespace block, as one file already does, can't break it. Nothing about the calls themselves changes. A build of the whole solution is the main check. An import test should confirm that each room-ID option still reads the expected column.